The session lifecycle code in MeetingModeViewModel is hard to read in places. Several early-exit guards in the start and end paths store Task.CompletedTask in a local before returning it, which looks as if the value is needed later when it is not. RecordLiveWindowDiagnostics also has a parameter called childIsLive that actually carries the session window's ShowInTaskbar value, so callers and readers can misread the diagnostics they record. Behaviour and the diagnostic text must stay exactly as they are. The aim is only to make the intent plain, so that later work on session start and end is less error-prone.

In the start path, three guards exit early: shutdown in progress, a session that is already live or still holds an engine, and an end operation that is still running. The end path has one more, when the end request is already satisfied. Each guard sets the shared `operation` local to Task.CompletedTask and then returns it. The assignment does nothing because the method exits straight away. It does make a reader wonder whether `operation` is read again further down. In the start path it is read again, in the check on whether an end operation is incomplete. That makes the pattern misleading. Returning Task.CompletedTask directly says what is meant.

I am not changing the local itself or how the real start and end operations are stored and returned. The de-duplication, where callers that arrive while a start is running get the same task back, depends on that flow. The only edit at the guards is dropping the redundant write. The log messages and conditions stay the same.

For RecordLiveWindowDiagnostics, the second parameter is named childIsLive, but it is formatted under the label "SessionWindow ShowInTaskbar". The MainWindow caller passes `_sessionWindow.ShowInTaskbar` when the session is live and false otherwise. I am renaming it to sessionWindowShowInTaskbar so the name matches the value and the label. Both MainWindow call sites use named arguments, so they must be updated in the same change or the build breaks. The formatted string stays identical apart from the interpolated identifier, so the diagnostic output does not change. Other calls to this method elsewhere in the solution, for example in tests, may still use the old argument name, and I still need to search for them.

There is no new behaviour to test. Any existing tests on duplicate or suppressed starts, already-satisfied ends, and the privacy diagnostics text should pass unchanged. A useful check is that the early-exit cases still return a task that has already completed, and that the diagnostics line still reads "SessionWindow ShowInTaskbar: " followed by the value the caller passed.